In the routine of ZennoLix.Sign.Manager that pushes element updates to the render engine, the dictionary that collects each element's preview image file and background color is named `lastinfo2`. The name tells a reader nothing and is easy to mix up with `lastinfo`, which holds text values. I want it renamed to say what it holds, so the code is easier to follow and maintain. Behaviour must not change: the same text and image tasks go to the render engine under the same conditions.

While walking `info.Presentation.ElementIDs`, this method fills two dictionaries. `lastinfo` collects strings for `JSTask_Set_Text`. `lastinfo2` maps an element id to a tuple of the preview file `Uri` and the `Color` that `TemplateManager.GetPreviewImage` returns. That tuple is added in two branches, one for a regular preview and one for the presentation logo, and only when `file` is not null. After the loop, each dictionary is sent to `RenderEngineWrapper.DoTask` if its `Count` is greater than zero. The only problem is the name: "2" says nothing, and it invites confusing the image map with the text map.

I'm renaming `lastinfo2` to `elementImages` because it holds per-element image data, and that is what `JSTask_Set_Image` consumes. I considered renaming `lastinfo` as well for symmetry. I'm leaving it alone to keep the edit small and focused on the variable that is actually ambiguous.

The variable is local to this method, so the rename touches only its declaration, the two `Add` calls, the count check and the `DoTask` argument. Nothing outside the method should reference it, but a quick search to confirm costs little. There is no logic change and no new edge case: null files are still skipped, and an empty map still sends nothing. A test, if any exists around this path, should only confirm that the image task still receives the same id-to-tuple entries as before.